When a surplus consumer is configured, its minimum and maximum power are entered in kW in its dialog. The simulation's consumer compares them against the surplus in W. So the consumer's thresholds come out a thousand times too small, and the consumer behaves wrongly. The values the user enters should reach the engine as the correct wattage.

Right now the plant builder creates an UeberschussVerbraucher and copies MinimaleLeistung and MaximaleLeistung straight into MinimalPower and RequiredPower. The dialog takes kW. The engine consumer, as I understand it, compares these values with the surplus it computes as current times grid voltage, which is in W. A 2 kW maximum therefore arrives as 2 W. I'll convert at this one spot by multiplying both values by 1000, and add a short comment on the units. I'd rather do it here than change the engine's unit, because other callers probably depend on the engine working in W. IsDynamic keeps being copied as it is.

I still need to check whether any other path feeds these powers in, and make sure it isn't already converting, which would scale them twice. The test should build an advanced on-grid consumption project with surplus consumption switched on, set 0.5 and 2 kW, and assert that the plant's single UeberschussVerbraucher ends up with 500 and 2000 W.